The Quick Add Text popup panel does nothing at the moment. It has no field bound to what the user types, and its add command can never run. Users should be able to type or paste text, for example a URL, and send it to the link list. This should work only when a document is open and can be updated, and the box should be cleared afterwards.

Right now the panel model's ActionCanAddText always returns false and ActionAddText is empty, so the button stays disabled. The model also has no property the text box could bind to. I'll add a Text property that raises change notification through SetAndNotify, in the same way as the rest of the MVVM helpers. On execute, the panel should not parse links itself. It should broadcast MsgAddLinksText with SourceText through Zone.Mediator.SendAll, so whatever already handles link text can pick it up. Then it resets Text to empty so the box is ready for the next entry.

Can-execute needs two things. There must be non-empty text. There must also be a document, found through Zone.Registery.Locate<VelriTroDocument>(), that DocumentCapabilities.CanUpdate accepts, which probably also covers the case where no document is registered. That needs a using for VelriTro.Engine.Document. A test should cover four things. The command is disabled when there is text but no document. It becomes enabled once a document is registered. Executing it sends exactly the typed text. After the send, the command is disabled again because the text was cleared.